The bulk unit-type-name read in lump monitoring is gated on the wrong connection case. It runs when no device is connected, but it should run when connected through a terminal network monitor. Otherwise the type name is read in the wrong setup and skipped where it is needed.

Inside the lump-monitoring branch, bcTypeName is filled by UnitAtr.ReadUnitTypeName(adr) when either of two things holds. The first is that functionIdModel.CanIdentificationIndividualResponse is true. The second is that OpeMode.ConnectDevice equals ConnectDeviceType.NoConnection. That second case is the wrong one. The unit type name should be read over a terminal network monitor connection, not when nothing is connected. So I am replacing the comparison with OperateMode.ConnectDeviceType.TerminalNetworkMonitor. I also qualify it through OperateMode, the same way other callers write OperateMode.ConnectDeviceType.G50.

The Japanese comment above the condition still says "or not connected" (未接続). I should update it along with the English comment so the two do not disagree. The first condition stays as it is.

A test should cover three cases:
- terminal network monitor with individual identification unsupported: the name is read
- no connection with individual identification unsupported: no read
- individual identification supported: the name is read regardless of connection type

The OnOffModeInfomation renames seen elsewhere are separate from this fix.